Every code-behind file that reaches the running application (the WCF service client, the token, the signed-in user, admin flags, mileage precision, the main page) writes `((App)App.Current)`, often three or four times in one call. The repeated cast makes these lines long and noisy, and a typo in the cast is easy to miss. The funding-source control and the other views should read the application object directly as `App.Current` with its own members, without a cast at each use. Behaviour must not change: the same service calls go out with the same token, client id, user and email.

In this control, each use of the application goes through `((App)App.Current)`. The `IsDefault` change on a billing item calls `UpdateFundingSourceBillingItemAsync`. The rebind calls `GetFundingSourcesAsync`. The funding-source, zip-code and HICFA text-box property handlers call their update methods. The window-closed path adds or updates a funding source depending on whether `FundingSourceId` is 0. The billing-item save and delete paths do the same kind of thing. Every one of these calls casts the application object again to get `GetSVServiceClient()`, `WCFToken` and `User.SVClientId`, and most also `User.Email`. The casts add no logic. They exist only because the inherited `Current` is typed as the base `Application`, so the `App` members cannot be reached without one.

The fix is for `App.Current` itself to return the app's own type. Then every call site can drop the cast and read `App.Current.WCFToken` and so on. The members, their arguments and their order stay exactly as they are, so the service receives the same values. I prefer this to caching a typed `App` field in each control. A field would have to be set before any handler runs, and that is one more thing to keep in step in every class. Another option is a local variable at the top of each method. That shortens individual methods, but the noise comes back in every new handler. One typed accessor on the application class fixes the problem once for all callers.

So the application class needs a static `Current` that hides the inherited one and returns the inherited value cast to `App`. That accessor still needs to be written and checked. Once it exists, the rest is mechanical. This control, the other funding-source control with the same save logic, the charge control, the login and startup view, and probably more files all swap the cast for the direct form. One line in the startup view reads `((App)Application.Current).MainPage.SetNavLinks()` through the base type rather than through `App`. It compiles and works either way, so changing it is optional. I'll leave it unless I go through for consistency.

Edge cases are few, because the typed property does the same cast the call sites did before. If the current application is not an `App`, which could happen in a designer or a test host, the failure is still an invalid cast. It just happens inside the property instead of at each site. A null current application gives a null reference in both cases. Checks like `App.Current.User != null` in the charge control keep their meaning. Statement order in the billing-item save stays the same: the update call is still issued before the completed handler is attached, and that is a separate question. The new `Current` must be `static` and must hide the base member with `new`, or the compiler will warn. Inside `App`, any existing reference to `Current` will now resolve to the typed one, and that is harmless.

Beyond compiling, there is little to test. A unit test can check that `App.Current` is the same instance as `Application.Current` while the app is running. The real safety net is a text check that no `((App)App.Current)` remains. After that, a smoke run of funding-source add, update, billing-item edit and delete, and of the login and startup path, confirms the service calls still carry the right token, client id and email.

Because the edit touches many files, I'll do the replacement project-wide in one pass. That avoids a state where some files use the typed accessor and others still cast.